When the unique-ID dropdown is set up for a purchase detail row that has no product chosen yet, the unique IDs already recorded for the entry are dropped from the dataset. Opening the dropdown on a blank row should leave those entries untouched, so that no data is silently lost.

The only change I'm making is a regression test; no production code changes with it. The setup builds a dsPurchase with one new Transaction row, one new Detail row and one ProdUniqueMas row. I leave the detail's product unset. Then I create a cboUniqueID and call SetDropDown(ds, 0, 0). The assertion is that ProdUniqueMas still holds exactly one row afterward. The concern is that SetDropDown, when it meets a row with no product, probably clears or filters ProdUniqueMas more broadly than it should and deletes the entry's existing unique IDs. I still need to check how SetDropDown treats a missing product before I trust that this test reproduces the behaviour.

I check the row count and not the dropdown contents, because the lost data is what matters here. I dispose the combo with a using block, which keeps the test self-contained. The test sits beside the existing TrnType test in this class. It should pin down the case with no product, where the shape of the fresh rows is the most likely to cause trouble.